The special nursing record forms (thoracic surgery among them) no longer line up with the shared record-domain helpers. Their print-info loading calls pass the arrays in a way the helper does not accept. The forms need to build again, and printing should load the same data it did before.

Right now this form calls m_lngGetPrintInfo with out for m_objTransDataArr, m_dtmFirstPrintDateArr and m_blnIsFirstPrintArr. The matching edits across the other nursing forms suggest m_lngGetPrintInfo on clsRecordsDomain now declares those three as ref. Meanwhile m_mthSplitXmlByBytes, m_lngGetTransDataInfoArr and m_lngGetBlankRecordContent probably went the other way, to out. C# requires the modifier at the call site to match the declaration exactly, so the only fix is to pass ref here. Keeping out is not an option. The fields are members of m_objPrintInfo, so ref has no definite-assignment issue.

One difference matters. With ref, if the call fails and returns lngRes <= 0, the fields hold whatever the callee leaves in them, which may be earlier values rather than fresh ones. The comment about "out parameters" should probably be reworded. I still need to check every other caller of these helpers. A build plus a print of a thoracic record, covering both a successful load and an empty one, pins this down.